When the player dies, the death screen is spawned again on every frame for as long as the game waits for a restart. This leaves many stacked copies of DeadScreen. There should be exactly one death screen, and pressing R should clear it properly.

In Update, while onPlay is false and dead is true, the code calls Instantiate on deadScreen every frame and stores the result in a local tempScreen. Nothing stops a second or third copy from being created. When R is pressed, Destroy only removes the clone made on that same frame, so the earlier copies are left behind. I'll keep tempScreen as a field on Player and instantiate only when it is null. That gives one screen, and Destroy on R then removes that one. An alternative is a separate bool flag, but a null check on the reference is simpler. It also covers the case where the screen is destroyed elsewhere, since Unity's destroyed objects compare equal to null.

The death test should assert that exactly one DeadScreen(Clone) exists after several frames of being dead, not merely that one exists. I'll tighten the existing check from Contains to Single.